The massive archiving batch no longer compiles against the login validation routine, which now hands back its result value as an output rather than taking it by reference. The batch should build again and keep validating the user exactly as before.

Before any file is touched, the batch calls ClsSecurity.ValidaLoginBusinessFile with LOGIN and CODDITTABF from parametriElaborazione and with Password. It passes valoreRestituito by ref. On failure it reports "Utente non abilitato." through ClsException.GestException and restores TipoMessaggio. The routine's parameter for that value is probably now declared out, since the other configuration caller passes Caricato the same way. A ref argument no longer matches, so one fix is to switch this argument to out. Adding an overload or a wrapper would just keep the old calling style around for no benefit.

RichiediCambioPassword stays ref, and the other arguments (false, BypassPassword, provenienza) stay as they are. With out, valoreRestituito no longer needs an initial value before the call. Whatever the routine writes into it is what the code after the call sees. I still need to check that nothing after the call relies on a value set before it. A test should confirm that a rejected login still stops the batch with the same message, and that a valid login still reaches the archiving step.